The Hưng Yên database-comment button on the ribbon does nothing when clicked. The change-case split button does nothing either. Teachers in Hưng Yên need the same comment workflow that already works for Phú Thọ, and the change-case tool should open from its ribbon control.

Right now btn_nhanxet_csdl_PhuTho_Click handles only btn_nhanxet_csdl_PhuTho.Click. The Hưng Yên button has no handler wired to it, so clicking it has no effect. The procedure for Hưng Yên is probably the same, so I'd rather not copy a long Excel routine into a second sub. I'll add btn_nhanxet_csdl_hungyen.Click to the existing Handles clause. If the two provinces' sheets ever differ, the shared body would need to branch on sender, but nothing calls for that yet. btn_changecase_Click has no Handles clause at all. It opens Frm_Change_Case but is never reached, so I'll attach it to SplitButton6.Click.

Both buttons must exist as WithEvents fields in the designer partial, or the Handles clause won't compile. btn_nhanxet_csdl_hungyen and SplitButton6 still need checking there. The name SplitButton6 is a default one and unclear, so I should confirm it is really the change-case control. To test, click each button. Hưng Yên should run the same workflow as Phú Thọ, and the split button should open the change-case form.